The millimetre/foot factor 304.8 is written as a bare literal in several dimensioning services. The shared constant for it has a misleading name, since it is millimetres per foot and not a conversion to feet, so nobody uses it. Every conversion should rely on one clearly named value.

Today the size-criterion check multiplies MinimumSize and MaximumSize by a literal 304.8 to turn feet into millimetres before comparing them with nennweite. The comparison uses an inclusive lower bound and an exclusive upper bound. The pipe and flex-pipe services divide nennweite by the same literal when they set RBS_PIPE_DIAMETER_PARAM. DimensioningTools already has a constant holding 304.8, but it is called MillimeterToFeet. That name reads like a multiplier from millimetres to feet, which is the wrong direction. This is probably why the services kept writing the number out by hand.

I'll rename the constant to MillimetersPerFoot, which is true whether you multiply or divide by it. Then every literal gets swapped for it, and each file needs a using for the Utils namespace. Any other callers of the old name still need a look. In the flex-pipe service the (double) cast can go, because dividing by a double constant already gives a double. The numbers don't change, so a test should check that 0.5 ft still maps to 152.4 mm, that the bounds behave as before, and that 100 mm still sets roughly 0.328 ft.